The Sage50 connector's receipt import no longer builds. Its error-handling switches use old error-action names (eFail, eContinue, eTerminate) that the shared eTransformErrorAction enum does not provide. It should compile against the shared names, and each configured error action should behave as it did before.

Both catch blocks here switch on _errAction. eFail rethrows, and eContinue breaks. eTerminate does nothing in the first block but rethrows in the second. The other Sage50 import classes each use their own spelling for the same three choices (Halt/Log/None, eterrThrowUp and its siblings, TRANSFORM_STOP and the rest). They are all being moved onto eTransformErrorActionAbort, eTransformErrorActionRejectRecord and eTransformErrorActionContinue, so this file has to follow. I am keeping the case bodies as they are rather than collapsing them into fewer arms. That makes the rename carry no behaviour change of its own.

The mapping I use is eFail to Abort, eContinue to RejectRecord and eTerminate to Continue. Continue therefore still rethrows in the second switch. That asymmetry also appears in the payment and invoice detail handlers, and it deserves its own look rather than a quiet change here. A test should run each of the three actions through both failure paths and check whether the exception propagates or the import moves on to the next record.